Validating a machine state can hang or overflow the stack. The recursive-reference check only stops when a chain of condition references leads back to the state being checked. If the chain runs into a loop among other states, the walk never ends. Validation should finish, and still report cycles that involve the state itself.

Today `HasConditionRecursiveReferences` takes the `OldMachineState` references from `machineOperating.Condition.GetUsedStateEntities()` and returns true if `this` is among them. Otherwise it recurses into each reference. Nothing records which states it has already explored. So if A is checked, A references B, and B and C reference each other, the recursion bounces between B and C forever. The doc comment admits this and relies on other states rejecting their own cycles, which is not a real guarantee. The code also dereferences `Condition` without a null check, so a referenced state without a condition probably throws.

I'll keep the existing signature as an entry point and add an overload that carries a shared visited set. A state already in the set, or one with a null `Condition`, returns false. The set is shared across sibling branches, and that is fine: if a state could reach `this`, the walk as a whole still returns true. I'll also update the doc comment. Tests should cover a self-cycle still being found, a foreign A→B→C→B loop ending with false, and a null condition returning false instead of throwing.